When a numbered list continues a previous one, a sublist under a new top-level item should start again at 1. It should not pick up the nested count from the earlier list. Nothing pins this behaviour down today, so it could regress unnoticed.

`ListFrame.ContinueAfter` carries numbering over from an earlier list. The earlier list here has A at level 0 and B and C at level 1, so its level-1 counter ends at 2. Continuing at level 0 is clearly intended. The subtle case is the nested counter. If all counters are carried across, E under the new item D would read 3 instead of 1. In a normal single list, a new parent item resets its children, and continuation should behave the same way. I still need to check how `ContinueAfter` stores its state and whether it already drops the deeper levels. The test has to settle this either way.

I'm adding a focused fact to `FrameTests`, next to the other frame tests. It uses the existing `Spiele` and `Texte` helpers and `ListMarker.Decimal` with a plain `TextStyle`. The expected text pins two things in one string: the top level continues with "2.", and the sublist restarts at "1.". The string follows whatever order `Texte` emits.